The settings form code has become hard to maintain. Comments point to code by line numbers that no longer match, so readers cannot find what they refer to. One conversion on save is written in a confusingly redundant way. The routine that fills the song tree computes a value it never uses and has unclear loop and icon variable names. I'd like this tidied up so the comments name what they mean and the code says plainly what it does. The form should behave exactly as before: the same saved settings, tree contents and icons.

Two comments locate code by line number. The load-time comment above numericUpDownVirtualHitBarDistance says "line 1118" adds HitBarDistance back on save, but the save code that does this sits well past that line. The comment after the bulk auto-play toggle says "the handler at 1479" keeps the virtual drum on. Line numbers drift with every edit, and these have already drifted, so a reader who jumps to them lands on unrelated code.

I could correct the numbers, but they would go stale again. So I'll describe the target instead. For the first one I'll say "the confirm step", which is where the inverse addition happens. For the second I'll name checkBoxHitSound_CheckedChanged directly, since a method name survives edits and is searchable. The example of 80 and 95 showing as 15, and the note that the offset must stay between -100 and 100 or setting Value throws, both stay as they are, re-wrapped only.

In the save block, Speed is assigned through "(float) ( (float) this.numericUpDownSpeed.Value )". The inner cast already turns the decimal into a float, so the outer cast does nothing. A single explicit cast from decimal to float gives the identical value, so I'll collapse it. That makes it read the same way as the neighbouring conversions.

In tツリーに再帰的にアイテムを追加する, the loop variable is just x. It also computes x1 by passing x.ScoreFile through Global.Folder.tファイルパスをマクロ付きパスに逆展開する and never uses x1. The icon index lives in iconIndex1, which hints at a sibling that does not exist. I'll rename x to song and the icon variable to nImageIndex, following the method it comes from, and drop the unused x1. Before dropping it I still need to look at that Folder method. If it only transforms a string, removing the call changes nothing. If it has a side effect, or throws on some ScoreFile values such as null for BOX nodes, then removing it changes behaviour. That decides whether the removal is a pure cleanup. I expect it is a pure path rewrite, but I'll confirm.

The rest of the loop should keep its logic under the new names. TreeNode is built from the title with the same index for ImageIndex and SelectedImageIndex. The node-to-song pair still goes into dicノードSong対応表. The routine recurses and calls Expand only for a BOX whose childlen is non-null. The note that nImageIndexを返す always returns 0 stays true and stays in place. The new local name differs from the method name, so nothing is shadowed. No other file refers to these locals, so nothing outside this file needs to change.

Since the goal is no behaviour change, tests should pin the current results. One should save a Speed value from the spinner and read back the same float. Another should load and save a HitBarDistance of 80 with a VirtualHitBarDistance of 95, checking the spinner shows 15 and the stored value comes back as 95. For the tree, a test should build a nested song list with a BOX holding children and a BOX with null childlen. It should check the node titles, the nesting, that every node has icon index 0, that each node maps to its SongNode in the dictionary, and that only the BOX with children gets child nodes and is expanded.